The in-level player tests leave two behaviours unpinned. The Area discard ability should hurt things standing close to the player even when the player is on the ground, leaving the distant enemy alone. Backfire should cost the player one point of human health. The HUD crosshair should start out as the human's white crosshair, and picking up a card should put that card's crosshair texture onto the muzzle flash crosshair. Without tests, regressions here go unnoticed.

The existing fixture builds a level through BuildLevel with a card whose discard ability I choose and an optional setup callback. It also has helpers such as AltFire, enemy, mech and BuildHud. For Area, I'll spawn a "Near" object at (1.5, 1, 0) with a BoxCollider and a BaseDamageable at maxHealth 100, then alt-fire while grounded. Area is meant to hit what lies within the stomp radius, but unlike the stomp it shouldn't need the player airborne. So I assert the near object drops to 70 and the level's enemy stays at 100, which pins both the radius and that Area only hits nearby targets. After that I switch the card in hand to Backfire and fire again, expecting currentHumanHealth to be 2. I'm assuming the starting value in this fixture sits one above that; I should check that before trusting the assert.

For the crosshair, I build the HUD in the setup callback and keep the PlayerUI. The human crosshair should be plain white, while the mech's takes the indicator colour, so I check crosshairMat's "_Color" against Color.white. Then I load CARD_SHOTGUN from Resources, call OnPickupCard, and assert the muzzle flash's _crosshairMat "_BaseMap" is the very same texture object as the card's crosshairTexture. Using an identity check rather than equality catches the case where a copy rather than the card's own texture object is assigned.